The ODBC driver still refers to column types and errors by old alias names: Int, Logical, Currency, Image, Char and NChar for AlfaDbColumnType, and ECONNECTIONISLOST for the closed-connection error. The core enums are being cut down to one canonical name per value, and the other database drivers are moving to those names. Once the aliases are gone, this driver stops compiling. It should use the canonical names and produce the same SQL type strings and the same closed-connection error as before, so that every driver uses one vocabulary.

The driver has two places that need attention. The first is its error handling. When an operation fails and the connection state is not Open, it stores a new AlfaDBException in lastException and throws it. That exception is built from AlfaError.ECONNECTIONISLOST. The second is its column-type mapper, a switch over AlfaDbColumnType. It maps Int to "INTEGER", Logical to "YESNO", Currency to "CURRENCY" and Image to "LONGBINARY". Char becomes MEMO above 255, VARCHAR(n) for a positive length, or bare VARCHAR. NChar follows the same length rules. The AlfaCore enum is dropping all of its alias members, such as Int = Integer, Logical = Bool, Currency = Money, Image = Blob, Char = String and NChar = UnicodeString. So each case label has to become Integer, Bool, Money, Blob, String and UnicodeString.

Because the old names were plain aliases with the same numeric values, switching to the canonical names changes no behaviour. The case for DateTime and the case for Date both still return "DATETIME", and the switch has to keep them as two labels. In the enum, DateTime is a member with its own value, 15, and is not an alias. If the two labels were merged into one, a DateTime column would stop getting its type string. Adding an alias back to the core enum would also keep this file compiling, but that undoes the cleanup this work is for.

For the error, I follow what the other drivers are moving to: AlfaError.DB_CONNECTION_CLOSED. I should still check whether that changes the error code or message that callers see. ECONNECTIONISLOST may also be an alias of it. The rest of the switch needs a look too, for any other old names, and so does the rest of the file, for any other uses of the old names. A test should pin down the type string for each enum value, including the 255 boundary for String and UnicodeString and the zero-length case. It should also check the error raised when the connection has dropped.